The GPU asset preloader only works the first time it snapshots an object. Every later preload renders nowhere useful, so assets after the first are never warmed on the GPU. Each preload call should render into the loader's texture, and the texture should be freed when the loader goes away.

SnapshotObject positions activeCamera, points it at the object and calls Render, then clears activeCamera.targetTexture and RenderTexture.active. The existing comment says Awake is the only place that assigns _rt as the camera's target. That means the first snapshot renders into _rt, and every later one renders with a null target. So the loader effectively handles one object. I considered simply not clearing targetTexture afterwards. But then the camera would stay bound to _rt between calls, and any other use of that camera would keep drawing into it. Setting activeCamera.targetTexture = _rt right before each Render and detaching afterwards keeps the borrow scoped to the call.

_rt is never released today. I'm adding an OnDestroy that calls _rt.Release() so the GPU memory is returned when the component is destroyed. This assumes _rt was created in Awake; if Awake could leave it null, that path still needs a look. A test should preload two objects in a row and check that the second render lands in _rt. It should also check that the camera's target is null after each call.